The backup packaging code collects staged files into a local array named `turk`. The name is unclear and does not say what the array holds, which makes this section harder to read. Rename it so the name describes its contents, with no change in behavior.

At this point the code enumerates files in two places: first the staging folder under TempDir combined with _TargetDir, then TempDir itself. Each path is passed to AddFile with an archive-relative name. Both lookups reuse one string array, `turk`. The name tells a reader nothing about what the array holds. A rename is the whole fix. I will call it `stagedFiles` because both arrays hold files staged in the temp area before they are added.

I keep the single reused variable rather than splitting it into two, to stay close to the current structure and leave behavior as it is. The second assignment still replaces the first array. Both loops and their AddFile arguments stay unchanged. The array is local, so no other code refers to it. The build compiling and the existing backup output staying identical is enough to check this, and no new test is needed.